The test helper that answers dialogs automatically breaks when the action it runs on a dialog, before answering it, itself opens a message box. Adding a duplicate value in one of the new reference-list windows does exactly this. The helper can run that action twice on the same window, use the wrong queued answer, or leave the message box waiting. Each dialog should be handled once, and answers should be used in queue order. A message box opened during that action should receive the next queued answer, so the list-window tests finish and can be trusted.

Right now, RepondreAvec polls on a 50 ms Windows Forms timer. On each tick it takes the last open form that is both modal and visible. Inside the tick it runs avant on that form, and only after that does it dequeue an answer and click the matching button. The new list tests use avant to click Ajouter several times, and adding "hugo" after "Hugo" probably raises a message box. That message box runs a nested modal loop inside the tick handler, so the timer keeps firing inside it. Those nested ticks still see the same list window as modal and visible. Because the answer has not been dequeued yet, a nested tick runs avant again on that window and takes answers out of order.

My fix has two parts. First, each tick claims its dialog immediately: it records the form in a set of forms already handled and dequeues the answer at once, so a later tick never touches that form again. Second, the tick posts the callback and the button click with BeginInvoke instead of running them itself. A plain re-entrancy flag would not be enough, because the tick would still be blocked inside the message box and nothing would answer it. With the work posted, the tick returns, the message box is picked up by a later tick, and the next answer is consumed. I still need to check how Boutons and the form lookup find a message box.

Stopping the timer when the queue empties is fine, because the posted work has already captured voulu. This does mean the caller lists the window's own answer first, as in Cancel, OK. One risk is that the set holds form instances, so a reused default instance shown a second time would be skipped; that needs a look. The tests should check that avant ran exactly once, through vues.Single(), and that the final list contents are correct.